In the navigation bar control, the click handler that serves all four buttons (Next, Previous, Cancel and Finish) is named after just one of them, Next. Anyone reading the designer wiring sees Cancel or Finish hooked to a "Next" handler and reasonably assumes a wiring bug. The message box control has the same problem, with all four buttons pointing at a handler named for Button1. The handler names should describe what they actually handle, so the shared wiring reads as intentional. Behaviour must not change.

Right now cmdNext_Click is the Click handler for cmdNext, cmdPrevious, cmdCancel and cmdFinish in InitializeComponent. According to its own comment, it tells the buttons apart by control name. So the code works, but the name suggests it belongs to Next alone. A maintainer might "fix" the other three subscriptions, or change the method thinking only Next is affected. The message box control shares the pattern: cmdBut1_Click is wired to cmdBut1 through cmdBut4, and its doc comment maps the clicked position onto different meanings.

I'm renaming rather than splitting into four separate handlers. The existing body already dispatches on control name, and its comment warns that renaming a button in the designer silently stops its event from firing. Splitting would rewrite that logic, which is more than this task asks for. The new names, cmdNavigation_Click here and cmdButton_Click in the message box, say that the handler is shared. The method body and its comment stay untouched. The dispatch-by-name fragility remains, but that is a separate concern.

Every subscription line has to be updated in the same change as the method rename, or the designer code won't compile. That means four lines in each control. I also need to search the project for any other references to cmdNext_Click or cmdBut1_Click, such as other forms, reflection or resource files, and check that the designer doesn't regenerate the old name. There is no new behaviour for a test to cover. It's enough to confirm that each of the four buttons in each control still raises the same result as before, for example that Finish still yields finish and Button3 still maps to position 3.